The generated Bond Read methods across the migration namespaces gate their decisions on capability flags that differ per struct. Some of those flags do not match the decision they control. Each struct should ask for the capability it actually needs, so that every struct is deserialized the same way no matter which reader it gets.

Right now this struct's Read sends a reader to ReadUntagged when it lacks Protocol.StandardProtocol. For a tagged reader, it clones only if the reader reports Pass0WriteVisitor. ReadUntagged then takes its "fields may be omitted" decision from HandlesMissingFields. Sibling structs ask about the same two things using unrelated names: NoHeaderProtocol, KeepTypeCapability, SuppressResetCalls and CloneReader for cloning, and CompactProtocol, MinimalProtocol and OptionalFields for omission. The clone check and the ReadFieldOmitted check should depend on what the reader can do, not on a name each struct picked.

I'll switch this struct and its siblings to three capability names, TAGGED, CLONEABLE and CAN_OMIT_FIELDS, and keep the control flow as it is. The Protocol definition has to expose those three names, which I still need to confirm. Each reader also needs a look to see whether it reports the right ones. A test should feed in a cloneable tagged reader and an untagged reader that omits fields, and check that every struct clones when it should and honors omitted fields.